Reading a partner's equipment or soul cards throws a null reference error when the partner has no other-player equipment or cards and its own equipment id list or card id list was never filled in. Both getters should handle that case without crashing, so these partners can still be displayed and their power worked out.

The equipment getter on Partner checks whether mOtherPlayerEquips is null or empty. If it is, the getter assumes the partner is one of our own and loops over pack_equip_id, resolving each id through the DataModule. The soul card getter does the same with mOtherPlayerSoulCards and pack_card_id. Nothing checks that the id arrays exist, so a partner with neither source set fails on pack_equip_id.Length or pack_card_id.Length. That is probably a partner that has not been populated yet, or one built without pack data.

I am adding a null check on the id array to each condition, so the own-partner branch only runs when there is an id array to loop over. I am not initialising the arrays to empty instead, because I don't know where else they are assigned or compared to null. When the condition fails, the getter falls through to its existing path, which I still need to read to confirm it handles a null or empty other-player array sensibly. A test should build a partner with both sources null and read both properties without an exception.